The DTM serial-control settings report their "settings conflict" error by casting the raw number -221 to the SCPI status type. There are four such sites: changing the serial port number or baud rate while serial comms is on, and toggling DUT TX test while serial is off or while RX is on. A magic number is easy to mistype and hard to search for. The error reporting should use the named SCPI status value so the intent is clear, while callers still see the same error and message.

Every rejection path in this controller calls _messageService.PostErrorMsg with (Keysight.Ccl.Api.ScpiStatusNumber)(-221), and passes one of the DtmCtrlInfo messages: ERR_MSG_SERIAL_ON, ERR_MSG_SERIAL_OFF or ERR_MSG_RX_ON. The behavior is fine. The port number, baud rate or DUT TX test state rolls back to PreviousValue, and the error is posted. The problem is only the cast of a bare integer into the enum. Nothing checks that -221 really exists as a member, a typo would compile silently, and a reader has to know SCPI codes to see that it means "settings conflict". The enum offers a named member, SettingsConflict_221. I'll use that in all four places rather than add a local constant, so the meaning lives in one shared definition.

The one thing to confirm is that SettingsConflict_221 has the underlying value -221. If it does, the emitted SCPI error number is unchanged and this is a pure readability cleanup. The rollback order and message strings stay as they are. I should also search the rest of the project for other (-221) casts, or casts of other codes, that would benefit from the same treatment. A test should trigger each of the four conflict paths and assert that the posted status is SettingsConflict_221 and equals -221 numerically, that the message text matches, and that the setting reverts to its previous value.